In MissionMediator, several local variables have generic names such as `enumerable`, `current` and `num`. They say nothing about what they hold, so anyone reading the location filtering, character setup or timer code has to trace each one back to where it is assigned. I want these locals renamed to describe their contents: the recent entries matching the given locations, the room being examined, and the timer duration. This is a readability cleanup only, and the behaviour must not change at all.

Three methods in MissionMediator use locals whose names hide their meaning. In the location branch, `enumerable` holds the entries of `mission.recentLocations` whose ids appear in the given `locations`, and `current` is each such entry as it is removed. In SetUpCharacters, `current` is each RoomData from `configuration.hiddenObject.rooms.Values`, checked for `unlocked` and a non-empty `characterSkin`. In InitializeTimer, `num` is the random value between `missionTravelTimeoutMin` and `missionTravelTimeoutMax`, which is logged and then passed to `view.StartTimer`.

I'm giving them descriptive names: `recentOfTheseLocations` and `recentLocation`, `room`, and `duration`. `duration` matches the log text, which already says "duration={0}". I'm leaving `list` and `ids` alone. They are less vague, and renaming them would widen the edit without much gain. I also keep the `ToList` call before the removal loop, because it snapshots the query so that removing from `recentLocations` doesn't break the iteration. Restructuring that loop would be a separate change, so I won't touch it here.

These are all method locals, so nothing outside the file should depend on the names. I only need each new name to stay unique within its scope; `room` and `duration` don't shadow any field I can see, though I should double-check the class for a `duration` member. No behaviour changes, so existing tests should pass unchanged. At most, a test might confirm that matching recent locations are still removed and that StartTimer gets a value within the configured min/max range.